Writing bit fields into a message payload misbehaves. Turning a flag off never takes effect because old set bits survive. One property writes its bits at a fixed spot and ignores the leading payload byte. Applying default enable flags alters the flag-count byte and misaligns the masks. Writes should round-trip with reads without touching neighbouring data.

CopyToByteArray only ORs in the ones. A false bit leaves whatever was already in the target byte, so overwriting an existing pattern can only add bits. I want each false bit to clear its own position rather than zeroing bytes up front, because zeroing whole bytes would wipe unrelated bits that share the first or last byte. The property setter always passes 7 as the starting position. The field's real location depends on payload[0], which is probably a length or count prefix. I'll pass payload[0] + 7, which should match where the getter reads, though I still need to confirm that against the getter.

In the default-flags routine, the loop index is used directly as the payload index. That means Payload[0], the flag count, gets ORed and ANDed with the first mask entries, and every flag byte gets the wrong mask. Shifting the payload index by one lines mask entry i up with flag byte i. The four-entry limit on the masks is left as it is.

Tests should check that setting bits and then clearing them reads back cleared. They should check that a setter write lands correctly when payload[0] is nonzero, and that applying defaults leaves Payload[0] unchanged while masking the following bytes.